A disk's reported temperature is currently null unless the device has both NVMe health data and SMART health data. Most drives have only one of the two, so they show no temperature even when a reading exists. The temperature should be reported whenever either source has a value. SMART should still win when both are present, and the result should be null only when neither source exists.

Today the temperature getter looks up the first NvmeHealthInfo under Item and returns null if there is none. It then does the same for SmartHealthInfo. Only when both exist does it fetch the SmartMeaningsInfo and BlockDeviceSettingsInfo and compute a SMART and an NVMe temperature, with SMART preferred. The existing comment even records this both-or-nothing rule. It is the cause of the bug, because a SATA disk without NVMe data or an NVMe disk without SMART data never gets a temperature.

I keep both lookups and bail out only when both are null. The SmartMeaningsInfo lookup is parented on smartHealthInfo, so I guard it and pass null when SMART is absent. The two temperature reads become null-conditional so a missing source simply gives a null reading. The comment moves to the new rule. The rest of the getter, including the SMART-over-NVMe choice, stays as it is. It probably also needs a check that GetTemperatureC tolerates a null meanings object.

Tests should cover four cases. With only NVMe, the getter returns the NVMe temperature. With only SMART, it returns the SMART temperature. With both, SMART wins. With neither, or when IsEmpty is set, the result is null.